The calendar day colour logic is harder to read than it needs to be. It declares a local result, assigns the colour switch to it, and then returns it, which adds clutter without adding meaning. It should read as a direct return, with the same styling and the same exception for unsupported colours.

In CalendarAtom, the local getColorStyle function declares a Style named ret at the top. The default-colour branch and the isSelected branch each return early. After them, the Color switch is assigned to ret, and ret is then returned. The variable exists only to pass that one value through, and the early returns already make this a plain return-the-expression shape. I'll drop the declaration and return the switch expression directly. The arms stay as they are: Primary and Danger get the _50 hover background with _400 text, and Secondary, Success and Attention get _100 with _600. Any other colour still throws SwitchExpressionException, which the comment promises.

This is part of a broader readability pass. The button atoms get clearer names, such as InteractionStyle, VariantStyle and text. The alert and button group drop a redundant cast. Nothing here changes behaviour, so existing tests should pass unchanged. A test, if one is written, should pin the style chosen for each supported colour and check that an uncovered colour still throws.